Several dictionary repositories' `SaveAsync` methods hand back the caller's input object when they update an existing record, not the entity as it was stored. For a partial update, that returned object is missing every field the caller left out, such as the branch name, the ethnic group's other name, the application id or the creator. It can also carry a stale id or cache state. Callers that use the return value see wrong data. Saving an existing record should return the complete, persisted entity, and the tests should check that.

Today the update path in these repositories loads the existing row, copies the incoming fields onto it, and saves. Then it returns the argument it was given. The timezone repository shows the pattern clearly: it finds `updatedTimezone`, assigns the incoming `Code`, `Name` and `Description` onto it, calls `SaveChangesAsync`, and returns `timezone`, which is the caller's object. On a partial update the caller's object never had the untouched fields, so what comes back has nulls where the stored row has values. The fix is to return `updatedTimezone ?? timezone`. That gives the tracked entity on update and the newly inserted input on create, which is already the stored object in that case.

The same function also invalidates the old code's cache entry before the save, inside the update branch. If the save throws, the cache has already been cleared for no reason. Worse, a concurrent reader can repopulate the entry from the old row in the window between invalidation and commit. I'll capture `oldCode` from `updatedTimezone?.Code` before the fields are overwritten, and invalidate both it and the new code only after `SaveChangesAsync`. On a create, `oldCode` is null. I need to check that `InvalidCache` tolerates a null key; it probably does, but that still needs a look.

I could have each test re-read the row and compare, and the tests already do that with `GetByIdAsync`, `GetAsync` or `FindAsync`. That only proves the database is right, though, not that the method's return value is. So in the tests I assert directly on the value `SaveAsync` returns, and pick fields the update request deliberately leaves empty.

For customs branches, the update sends only `Id`, `Code`, `Email` and `IsActive`, so the returned `Name` must still be "Chi cục Nội Bài". For ethnic groups, the update omits `OtherName`, so the result must keep "Thổ". For FAQs, the incoming `QuestionAnswer` sets neither `ApplicationId` nor `CreatedByUserId`, so the returned entity must carry `Application` and `Actor`. For sys param categories, the returned `ApplicationId` must equal `Application`. Reference data gets the same treatment in its own tests. For languages, the update sends only `Code` and `NativeName`, so the returned `Locale` must be "vi-VN". For currencies, the update omits `Symbol`, so it must still be "₫". For banks, the existing "VCB" is saved under the new code "VCBANK", and the returned `Id` must match the original's id, which proves the rename updated the existing row rather than inserting a new one.

Edge cases: on the create path, the returned object is the input, which is fine because it is what was added to the context and it gets the generated id. In the bank rename, the key passed in differs from the new code, so the return value has to come from the looked-up row. In the FAQ case, the audit fields set on the stored row must appear in the result.

Other repositories with the same "return the argument" habit need the same correction, and their tests need the matching assertions. Each repository's save method should be checked individually, since some may already return the stored entity. The existing follow-up assertions that re-read from the store stay in place. They still pin down persistence, while the new asserts pin down the return contract.